The serial handling code has small readability problems: a misspelled private field in the response event class, a class summary that only restates the name, and redundant namespace imports. Please tidy these up without changing behaviour, so the file reads clearly.

SerialEvent stores its CommandResponse in a private field spelled "reponse", and the public Response property reads from it. Because the field is private, renaming it to "response" affects only the constructor and the getter. The public Response property keeps its name, so ResponseReceived handlers are unaffected. The SerialHandler summary says just "Class SERHANDLER.", which tells a reader nothing. I'll describe what the class actually does: it sends queued commands over the serial port one at a time and pairs each reply with its command.

The using directives for System and System.Collections.Generic inside the namespace are probably duplicates of file-level imports. EventArgs and EventHandler must still resolve after I remove them, so I need to confirm that System is imported somewhere else in the file. The same cleanup is happening in the related Laser and GUI files. A clean build is the check here, since runtime behaviour stays the same.